Right-clicking the father while the player stands inside his trigger often does nothing, so the "fatherSay" dialogue is unreliable. The same happens with the other interactable objects. A single right-click inside the zone should always start the conversation, because players currently have to click repeatedly.

Right now fatherController checks Input.GetMouseButtonDown(1) inside OnTriggerStay. That callback runs on the physics step, not once per rendered frame. GetMouseButtonDown is true only on the frame the button goes down, so if no physics step falls on that frame, the click is never seen. That is why the broadcast of "fatherSay" is hit or miss. The fix is to read input in Update, which runs every frame, and let the trigger callbacks only track whether the player is present.

I'll add an isPlayerIn flag. OnTriggerStay sets it when the collider is tagged "Player", and a new OnTriggerExit clears it. Update then broadcasts when the flag is set and the right button is pressed. One edge case: if the player is disabled or destroyed while inside, OnTriggerExit probably won't fire and the flag stays true. The same pattern applies to the billboard, tomb, knights, teach board, bridge and sheep pickup scripts, and I'm changing those too. A test should check that one right-click made inside the trigger broadcasts exactly once, and that a right-click made after leaving broadcasts nothing.